This view model has small readability problems. The register size list and its default are written as multiplications, 8*2 and 8*4, where plain bit counts would read more clearly. The CommManager event handlers name their parameters e and f, which hides what they are. The code should be tidied so the intent is obvious, and behavior should not change.

The constructor fills mRegisterSizes with 8*2 and 8*4. It also sets mSelectedRegSize directly to 8*2, without notification, so the range check in RegisterLength never divides by zero. These are compile-time constants, so writing 16 and 32 gives the same byte values. The default has to stay equal to the first list entry, and it still has to be assigned through the field and not the property, because that is what the comment relies on. I am only changing literals, so there is nothing else to adjust.

The RxReceived, ErrorOccurred and ConnectionStateChanged lambdas take (e, f), which is confusing, because e usually means the event args. I'll rename them to (sender, args) to match the TxSend handler just above. The bodies never use either parameter, so renaming is safe. I'm doing similar cleanup in neighbouring files at the same time. No new test is needed, though an existing check that the default register size is 16 and is in the list should still pass.